In the time slots dialog, the totals and per-slot durations disagree with what the hardware does. A slot runs its repetitions plus one extra firing, but the dialog counts only the repetitions, and a slot with zero repetitions breaks the duration split. Removing a slot also does not really take it out of the FSC. The dialog should match the hardware.

Today the dialog adds Duration * Repetitions to TimeSlotLength, and when the FSC returns a duration it divides that value by ts.Repetitions. The FSC fires each slot Repetitions + 1 times, so both calculations are off by one firing. A slot with zero repetitions is worse: it adds nothing to the total, and the split divides by zero. I will use Repetitions + 1 in both places. Integer division still drops the remainder, and 1000 with 3 repetitions becomes 250. I will update the comment to match.

Removal only calls m_new_time_slots.Remove(ts) before ProgramTimeSlots. That probably leaves the slot in the FSC's own collection, so reprogramming brings it back. I will remove it through m_fsc.RemoveTimeSlot at index m_new_time_slots.Count - 1. This assumes the slot being removed is always the last one, which I still need to confirm against how ts is chosen.

Tests should pin down three things: the total length with zero and nonzero repetitions, the 1000 / 3 → 250 split, and that a removed slot stays gone after ProgramTimeSlots.